The data classes that describe faults, names, codes, inputs and outputs, functions, parameters and select options keep their values in private fields with names like deleteF, addF, deleteFWidth and deleteSelect. These names say nothing about what the fields hold, and suggest delete or add operations that do not exist. That makes the classes hard to read and easy to misuse when editing Param's helper methods. I want every backing field named after the property it stores, consistently across these classes. Public properties and behaviour must stay exactly as they are.

Today each of these classes is a plain holder: a private field behind a public get/set property. The property names describe the data well (Name, Code, Input, Output, index, name, read, address, ratio, select, init, EEPROM, and so on). The field names do not. FaultHeader stores its Name in deleteF and its Code in addF. Name and Code use deleteFText, deleteFWidth and deletefFirst, with inconsistent casing. Function, Param and Mselect all prefix with "delete". The prefix is unclear, and it is confusing in Param. There, getSelectName, getDiff and the method that assigns the selection from a parsed string read and write deleteSelect directly, which looks like some deletion state rather than the current selection.

The fix is to rename each field after its property, with no change to types, accessors or logic. I need a rule that does not collide with the properties. C# is case-sensitive, and a field cannot share the exact name of a property in the same class. Where the property is PascalCase, as in FaultHeader's Name and Code and InOutput's Input and Output, a plain camelCase field (name, code, input, output) works and reads naturally. Where the property is already lowercase, as in Name.width, Code.text, Param.index and Mselect.text, a bare lowercase field would clash. For those I use an underscore prefix: _width, _text, _first, _index, _name, _read, _address, _ratio, _hex, _unit, _select, _init, _min, _max, _run, _remark, _image, _EEPROM. Renaming the public properties to PascalCase everywhere would give one uniform rule, but it would break every caller and anything that binds by property name. So I leave the public surface alone.

Param's methods must follow the rename. getSelectName compares each Mselect entry's index against int.Parse of the selection field. getDiff compares the trimmed selection against the trimmed init. The assigning method stores value.ToString() when there are Mselect entries and the raw string otherwise. All three should now refer to _select. Any other direct use of the old names elsewhere in the file, such as in getHex or the monitoring parameter classes, needs a look too. The fields are private, so the compiler will flag anything I miss inside these classes. Nothing outside can depend on them by normal access.

The risk is anything that reaches fields by name rather than properties, for example reflection-based serialization or a binary serializer that writes private fields. If such persisted data exists, old payloads would stop mapping onto the renamed fields. These look like view objects built from configuration, so probably everything goes through the public properties. Still, I should check how instances of Param, Function and FaultHeader are loaded and saved before calling this purely cosmetic.

Behaviour is otherwise unchanged, including existing quirks. getSelectName still throws if the selection is not an integer and Mselect has entries. getDiff still throws if the selection or init is null. I keep those as they are; fixing them would mix a behavioural change into a rename.

A test should pin down that the observable behaviour is identical. Each property should round-trip a set value. getSelectName should return the matching Mselect text for a numeric selection and an empty string when nothing matches. getDiff should return false when selection and init match after trimming and true otherwise. The assigning method should store the converted value when Mselect has entries and the raw string when it has none.